Pressing F2 on a script in the navigator tree does nothing at the start of a session. It only starts renaming after the Edit menu has been dropped down once. F2 should rename the selected resource right away, like any other shortcut, because users expect menu shortcuts to work without opening the menu first.

UpdateActionBars in the workbench calls ToolManager.Update(false) and MenuManager.Update(false). Going by the symptom, that update probably leaves the submenus' items unbuilt until a menu drops down. So Edit > Rename, which carries F2, doesn't exist as a menu item yet, and nothing handles the key. The fix is to have the menu manager rebuild, right away, every menu whose items changed, by calling UpdateAll(false) instead of Update(false). Then the shortcut keys are registered as soon as the action bars change. The other way would be to force-open or pre-populate the Edit menu somewhere, or to hook F2 in the tree itself. Both of those are narrower, and they'd leave other shortcuts broken in the same way. Rebuilding eagerly costs a bit more work on each update, but it fixes every shortcut at once.

The existing navigator test should pin this down. Before it ever shows the context menu or the Edit menu, it should activate the Navigator through GuiWorkbench.Layout, send F2 to the tree, and assert both that the key was taken and that the selected node is editing. It then ends the edit so the rest of the test runs unchanged. That needs the Key helper in EditorCase, which is currently private, to become internal.